The character's move handlers only mark the player as spawned when the game state is not `default(GAME_STATE)`. That hides which state is meant. The check should name that state outright so readers see the intent, and gameplay must behave exactly as it does now.

Both move handlers in MTCharacter work the same way, one with m_moveDirection set to -1 and the other with it set to 1. Each plays m_audioSwoosh, then sets m_hasSpawned to true if it is still false, m_currentMode is 1, and GameScene.instance.m_eState is neither GAME_STATE.RESULTS nor `default(GAME_STATE)`. The `default(...)` comparison means "whatever member has value zero". A reader has to open the enum to learn which state that is, and reordering the enum would silently change this gate. The idle state is almost certainly what is meant, so I'll compare against GAME_STATE.IDLE in both places. I won't use a numeric cast such as `(GAME_STATE)0`, because that is just as opaque.

The one risk is behaviour. This swap is neutral only if IDLE really is the enum's zero member, so I need to check the GAME_STATE declaration before relying on it. If IDLE is not zero, the gate would start treating the real default state as spawnable. A test should confirm that in mode 1 a move leaves m_hasSpawned false in IDLE and RESULTS, and sets it true in any other state. This is part of a wider tidy-up elsewhere that removes unused locals and redundant casts, also without behaviour changes.